An address search filter can't be created from managed code with just a search kind, so callers have to get a fully built one from somewhere else. I want to be able to construct an address search of a chosen type that starts with no street number and all its components (both streets, city, state, postal code and country) empty. This matches what the adventure filter is also getting.

AddressFindFilter_t holds handles around native components. mStreet and mStreet2 wrap street components, mCity, mState and mCountry wrap plain components, and mPostalCode wraps a postal-code component. The type has no public way to build a blank instance from a search kind. I'll add a constructor that takes an AddressFindType_t and passes SearchType_t.eAddress to the base. It sets mType, makes mStreetNumber an empty string, and builds each handle by allocating native storage with Module1.@new. I'll use the sizes the native constructors expect: 49 for a street component, 48 for a base component, 57 for a postal-code component. That storage then goes through ConstructStreetComponent, ConstructComponent or ConstructPostalCodeComponent.

Each of the six fields gets its own allocation so that no two handles share one native object. The handle types probably own and free what they wrap, and that ownership still needs a check. A test should confirm that Type comes back as the argument, the street number is empty, and every component reads as empty and distinct.